When a chart source finishes loading, its promise has a handler of its own result type and another of a base result type, added through the covariant interface. Both must run on completion. Otherwise the load, and charts such as renko or range, never finish properly.

A chart source's load subscribes twice to one Promise<ServerResult>. OnSuccess adds a handler of the promise's own type. The base class then casts to IPromise<PromiseResult> and adds a handler to Completed. The second handler is variant-converted and its delegate type differs from the first. Probably the promise combines its handlers with plain delegate combination, which in .NET rejects delegates of different types, even variance-compatible ones. So the subscribe or the raise fails, or a handler is lost. I need to check how the promise stores its handlers. The fix belongs there, so every subscriber is held and invoked no matter which interface it came through, rather than in the chart code, which only hits the problem first.

The test should add the own-type handler first and then the base-type one, in that order. Then it calls RaiseCompleted with one ServerResult and asserts that both handlers received that same instance. It needs the ServerResult namespace imported.